The updater compares version folders in manifest paths as plain text, so "1.10" is treated as older than "1.9" and "9" as newer than "10". As a result, real updates get skipped and downgrades get offered. Separately, calling DownAutoUpdateFile several times in a row on the same updater stalls after a few calls. Version comparison should follow numeric order, and repeated manifest downloads should keep working.

Both update-check paths pick the entry following a file name in the local list. One compares the server path with ServerPath.CompareTo and the other with string.Compare against path2. Both are ordinal or culture string comparisons, so digit runs are compared character by character. I don't want to parse versions properly, because these are whole relative paths like "1.10/a.dll" and the folder format isn't fixed. The simpler fix is to left-pad every run of digits with zeros to a fixed width of 20 before comparing. The existing compare calls can then stay. A width of 20 covers any realistic component. Non-numeric parts still compare as before, and equal versions still compare equal, so nothing is flagged needlessly.

In DownAutoUpdateFile, myWebResponse1 is only used to read ContentLength and is never closed. That probably keeps a pooled connection busy, so later calls to the same host block. I'll close it right after reading the length. Tests should check that "1.10" beats "1.9" while "9" does not beat "10". They should also check that four consecutive downloads each save the file within a bounded time.